Under a clear sky the sun light can't be dimmed: any lowering of intensity is pushed straight back to full brightness. A clear sky should cap intensity at 1, the way overcast caps it at 0.45, while clearing the sky still restores full brightness.

Right now, with Bewoelkt at 0, the check fires whenever intensity is below 1f and forces it back to 1f. So it acts as a floor, not a ceiling. Anything that lowers the light in clear weather is undone right away. The overcast branch is a true cap, clamping only when intensity exceeds 0.45f. The comment suggests the clear branch was meant to mirror it. The fix is to flip the comparison so clear sky clamps only above 1f.

Flipping it alone breaks one thing. The old floor was also what lifted the light from 0.45 back to 1 when the sky cleared. So in the else branch where Bewoelkt becomes 0, I also set intensity to 1f once. A test should tap "t", confirm intensity 1 and the "Default" skybox, then hold "z" for half a second. "z" probably dims the light, and intensity should then land near 0.8 and not snap back to 1.